When a scanned pallet label is moved to a rack location and is not yet in the Aktywny WMS state, the activation can be lost. If the label has no current WMS location, this path breaks instead of activating it. If activation succeeds, the later save of the label writes back the old status. The label should come out active and at its new rack location.

Right now, when etp.WMS_Status is anything other than Aktywny, the code calls Program.BazaProdukcji.WMSAktywujEtykiete with lok.Id, where lok is etp.WMS_LokalizacjaWMS. There are two problems with that. First, a label that was never placed has a null lok, so lok.Id fails. Second, the return value is ignored and the in-memory etp is left untouched. The final save writes the whole label entity, so it probably overwrites whatever the activation stored with the stale status and assignment. The comment also names the wrong state ("Przyjeta" instead of Aktywny).

I'll fall back to lokalizacjeWMS.First() when lok is null. That is the same first matching rack location the code below uses as the pallet's new location, so activation and move agree. I could reload etp after activating, but copying the effect onto etp is simpler. When the call returns true, I'll set WMS_Status to Aktywny and clear WMS_PodPrzydzial. A failed activation leaves etp as it is. lokalizacjeWMS is presumably non-empty at this point, which still needs a check. A test should cover two cases: a label with no location that ends up active and placed, and an inactive label whose saved status is Aktywny with PodPrzydzial null.